After connecting to a BLE device, the library reports a successful connection (status event with OperationCode 1) even when subscribing to the read characteristic's notifications fails. Callers then believe they will receive data when they won't. Success should only be reported when notification subscription actually succeeds.

Right now the connect path runs HookNotify synchronously via Task.Run(...).Wait() and then immediately raises BLEStatusEvent with OperationCode 1, regardless of what happened inside HookNotify. HookNotify is an async Task with no result. It inspects the CharacteristicProperties of ble_Characteristic[CurID], attempts to write the client characteristic configuration descriptor, and on an exception only raises its own error event. A non-Success GattCommunicationStatus, or a characteristic that supports neither notify nor indicate, is therefore invisible to the caller.

I'll make HookNotify return Task<bool>. It returns whether status equals GattCommunicationStatus.Success once the subscribe attempt has run, and false when the properties branch isn't entered. The caller takes .Result into result and gates the success event on a second if (result). I prefer this to throwing or adding a separate flag field because result already drives the flow. I still need to check what follows when result ends up false, probably disconnect or error reporting. A test should pin down that no OperationCode 1 event fires when the descriptor write fails or notify is unsupported.